The test comments in the game's test suite begin with short tags such as "B4:", "B1:", "B6:" and "K1:", and some class headers list several of them, for example "B1-B3, B5, V2, X1". These tags point at an outside list of requirements. Nothing in the repository explains them, so a reader gains nothing from them, and they go stale whenever that list is renumbered. The comments should describe only the behaviour each test checks, in plain words. The tests themselves should not change.

Every test in the fight file carries a comment that starts with a code: B4 on the Ghoul-and-Cultist fight and on the ClearRoom helper, B1 on the madness test, B6 on both trap tests, K1 on the co-op test. The unit and zone test files do the same with B1, B2, B3, B5, V2, Z1, Z2, Z4, M1 and E2. The unit file's class header also lists "B1-B3, B5, V2, X1", and the zone file's header says "Zone jobs". After each code, the rest of the comment already describes the behaviour well: who notices whom, what gets hurt, which screen appears. The code adds nothing a reader can act on, and it ties the comment to a numbering kept somewhere else.

I will drop the prefix and leave the sentences otherwise as they are, so the wording that states what each test checks stays intact. I don't want to rewrite the descriptions, because they match the assertions and the Fact bodies stay the same. In the unit file the header loses its code list and keeps the sentence that follows it. In the zone file, "Zone jobs" becomes "The zone", because without the codes the word "jobs" no longer refers to anything. Only comment text changes, so behaviour and test results cannot shift.

There is one case to watch. ClearRoom is a helper, not a Fact, and its comment also carries a code, so I strip that too and keep everything consistent. The files not covered here probably carry the same kind of prefixes, and a search for comments opening with a letter, a digit and a colon will turn up any that remain. No new test is needed. The existing suite should build and pass exactly as before, and that confirms nothing but comments was touched.